On the screen that opens after picking an order line, Confirmar can be pressed before any product has been read or after a non-matching one. The write then fails on a null line and only shows an exception. Input such as "-A100" or "X-A100" crashes the app because the part before the dash is not a number. The stock movement records the whole line quantity instead of the units actually read, and web-service errors never reach the message label. Confirmar should only be usable with a matching product and a location, bad codes should find nothing without crashing, stock should reflect the units read, and errors should be visible.

Today btnConfirma starts enabled and stays that way. In the confirm handler the code writes back the whole order header from the copy loaded in OnCreate and then uses `detalle`. If no product has matched yet, `detalle` is null and the exception is caught and shown. That is a poor way to say "you haven't read anything". A mismatched product leaves the button live as well. I prefer to gate the button over adding a null check in the handler. The screen already hides lblAleer, txtAleer and the location grid in those states, so the button should follow the same rule. I disable it right after FindViewById. Where the matched-product branch fills spnRack, I set it to `arrUbic.Count > 0`, so a product with no location to choose still can't be confirmed. I turn it off again in the mismatch branch and in the else branch where nothing was found.

The text-changed path splits input like "12-ABC" at the first dash and runs the left part through Convert.ToInt32. That is inside an async void handler, so "-A100" or "X-A100" throws and takes the app down. I switch to int.TryParse with the out variable. A non-numeric left part then leaves rubro at 0, and BuscaProductoAsync simply finds no product. The screen falls into its existing "Rubro: - Código: " reset. I'm not adding a separate validation message. Rubro 0 matching nothing is the same outcome as an unknown code, and it matches what the stock-lookup screen's TxtCodbar_TextChanged gets with the same change.

The stock movement currently stores `Convert.ToInt32(detalle.cantidad) * -1`, which is the line's full ordered quantity. That is wrong whenever the operator reads fewer units than ordered. I change it to `cantLeido * -1`, so 5 units read go out as -5. The local `cantidad` still shadows the pending-quantity field, so I keep the comment about that. I should check once more that cantLeido is set from the read quantity before this runs. The existing guard about reading more than requested stays where it is.

The completion handlers for the detail, product and location lookups build up a message string on error, but nothing ever shows it. The user sees the screen not reacting and has no reason why. At the end of each handler I put that message into lblMensaje, but only when it is non-empty. An unconditional assignment would wipe the "El producto leído no coincide con el seleccionado" text or other feedback that a later, successful completion shouldn't erase. Since several lookups can be in flight from keystrokes, that matters. The other screens get a similar treatment.

The comment above ModificaPedido has to stop claiming that a null `detalle` ends up in the catch. Instead it should say that Confirmar is only enabled while `detalle` is the matched line and a location exists. The comment at the split should say that a non-integer left part gives rubro 0.

For tests, the UI test for reading another product should pin three things. btn_Confirma reports disabled right after clicking a detail line. Typing "-A100" leaves lblRubroCodigo at "Rubro: - Código: " instead of crashing. After a mismatched "2-B300", the button is disabled again alongside the mismatch message and the hidden id_aleer. The existing over-quantity path, reading the right product and typing 9, must still reach the button and show the "superior a la solicitada" message. Ideally another case checks that the stored movement equals the negated read quantity.